Two settings-related faults can leave a real order working with nobody tracking it. First, the entry is a sell for any order-type value other than "buy", but the exit is a buy only when the value is exactly "sell". A value such as "sel" therefore makes a sell entry that exits with another sell. The exit must always be the opposite of the entry.

Second, when cancelling an entry fails and the order is still open, the bot carries on as if the cancel had worked. It should stop with an error and say in the log that the order is still open.

In the constructor, `maeOrderType` is buy only when `MaeOrderType` lowercases to "buy"; every other value gives sell. `atoOrderType` is worked out separately: it is buy only when the same setting lowercases to exactly "sell". The two rules do not line up. With a typo like "sel", both the entry and the exit come out as sell, so the "exit" doubles the position instead of closing it. I won't add a second string test. Instead I'll derive the exit from `maeOrderType` itself, as its opposite, so the two can never disagree whatever the user types.

In `orderCancelAndChkAsync`, after a failed cancel the code checks whether the order closed. A closed order gives 1, which is logged as "Order Cancel NG ! Order Closed". A check error (`retInt1 == 9`) gives 9. The remaining case, where the order is still open, falls through. The doc comment states plainly that this returns 0, the same as a successful cancel. The caller probably then treats the entry as gone while it is still live on the book. One option is to retry the cancel, but the surrounding code has no retry policy and guessing one is risky. Stopping with 9 matches how the other unknown states are already handled. I'll fold "still open" and "check failed" into one else branch. Each keeps its own message, so the log can tell them apart: one mentions "Order Open", the other keeps the chkOrderClose wording. The doc comment must be updated to match.

While looking at what happens to a pending order, I see a related gap: the order-number write swallows every exception and returns 0. If that file cannot be written, the open order is no longer recorded. It should log the exception message and return 9. I still need to check that every caller of that write actually acts on a 9 rather than ignoring the return value.

For tests, the existing sell-entry-by-quantity test becomes a theory. It runs with both "sell" and "sel", and both should exit with a buy of the same amount. The cancel case needs the fake market to answer with a price, then a check, then an unreadable reply so the cancel fails, then a check that still sees the order open. A fixed ticker file can't change between reads, so I'll make `ticker.json` a named pipe via `mkfifo` and feed replies in order. Each write gets a timeout so a hang fails the test, and a short pause between writes lets the reader close the pipe first. I'll pull the ticker JSON building out of `setMarket` so both tests can reuse it.

The cancel test should pin down four things. The process ends with code 99, probably the error exit. Exactly one order exists and it is still "open". The stored order number is "1". The log contains "Order Open". That proves the bot stopped and kept the live order on record instead of moving on. Because the test relies on `mkfifo`, it will only run where that command exists.